Other parts of the game cannot tell whether the road painter still has work to do. It may be running a repaint, or holding one that is waiting to start. Callers need a simple yes/no answer, for example to hold off on something until roads have finished repainting, without reaching into the painter's internals.

Separately, the terrain chunk-origin listing the painter relies on now names its coordinates differently, and the painter must keep selecting, positioning and keying chunks exactly as it does today.

The painter tracks its work in two fields. `_job` is the repaint currently running on the worker. `_wanted` is a request queued behind it. Outside code has no view of either, so the cleanest answer is a read-only property that reports true when either field is non-null.

Checking only `_job` would be wrong. Between one job finishing and the queued request starting, `_job` can be null while `_wanted` is set, and a caller would then wrongly think the painter had gone idle. I'm exposing a derived flag rather than the fields themselves so callers can't reach or modify the job state.

The second need comes from `TerrainNode.ChunkOrigins`. Its elements now probably expose `X0`/`Z0` rather than `X`/`Z`. The painter reads those coordinates in three places:
- the window filter, which tests each chunk against the dirty rectangle widened by `margin`;
- the world-space `origin` passed to `RoadRaster.Bake`;
- the `(x, z)` key of the result dictionary.

All three move to the new names with the arithmetic untouched: `spacing` 5, `chunk` 160, `margin` 12, and the same strict comparisons. The result key must stay the raw grid coordinate, not the scaled one. Whatever consumes the dictionary probably matches on grid keys, so scaling it would break chunk matching silently rather than loudly.

A test should pin down the flag's lifecycle:
- false on a fresh painter;
- true right after a repaint is requested;
- still true while a second request waits behind a running one;
- false only once everything has drained.

A second test should confirm that a window touching one chunk border still repaints the neighbouring chunk, so the margin behaviour survives the field rename.